Several dialogs stay open after a failed validation only because their click handlers reset DialogResult to None, undoing the OK value set on the button in the designer. That rule is fragile: a handler that misses the reset closes the dialog even though validation failed. OK should close a dialog only when its handler accepts the input.

Today mButtonOK in the assign-portgroups dialog has DialogResult.OK set in InitializeComponent. So clicking it closes the modal form unless mButtonOK_Click sets this.DialogResult to None. That handler does this when no portgroup is selected, after the error box appears. On success it stores mSelectedPortgroup from items[0].SubItems[0].Text. The close then comes implicitly from the button. Keeping the button's DialogResult and adding more None resets would leave the same trap in place. I would rather make closing opt-in. I drop DialogResult from the button, delete the None reset, and set this.DialogResult to OK only after mSelectedPortgroup is assigned.

The same pattern runs through the HostConfig, VCConfig, ImageLibrary, ImageCustomization and cluster dialogs, so each needs the same edit. The comments that describe the old rule also need rewording. AcceptButton still invokes Click, so Enter goes through the same path. The Cancel button is untouched. mPortgroupsList_DoubleClick still needs a look to confirm it closes the right way. A test should check two cases: with no selection the dialog stays open and shows the error, and with a selection it returns OK with the chosen name.